The minimap drawing code is hard to follow and easy to drift. Loop and flag variables have names that say nothing about what they hold: objective zones are called "basin" or "v", the pickup/health check is called "cue", and the petrified-enemies check is called "binding". The "finished piece" alpha and the square panel border are typed as bare numbers in several places, so the copies can fall out of step. The fallback POI marker size should follow the stated rule of 24 for bosses and 20 for everything else. Drawing behaviour should not change.

Right now the render path loops over `s.Objectives.Zones` with a variable called `basin`. `DrawZoneIcons` and `CoveredByZone` loop over the same collection with `v`. In the POI drawing method, the flag that means "this is a pickup or health POI" is called `cue`, and the petrified-enemies check is called `binding`. None of these names tell the reader what they hold. A comment even talks about "the cue block", which a reader has to map back to pickups by hand. I want every zone loop to use `zone`, the pickup flag to be `isPickup`, and the statue flag to be `petrified`. The comment should then say "pickup block" so the prose matches the code.

The second problem is repeated literals. `DonePiece` is built with a bare 0.45 alpha, and the herd piece colour for finished pieces also uses 0.45 through `WithAlpha`. The comment there says finished herd pieces keep their blue at 45% alpha. Those two values are meant to be the same "done" fade. So I route both through one `DoneAlpha` constant. I still have to check that it really holds 0.45, so the look does not shift. The same goes for `panelInset`. It starts at 2 in its field initializer, and `ApplyLayout` sets it to 2 again for the square shape. The comment calls this the 2-unit frame border. Both places should read `SquareBorder`. That way the constructor's first stretch and the later layout pass cannot disagree if the border ever changes.

The fallback POI marker is the one place where I go the other way. `markerSize` currently uses `GlyphIconSize` for non-boss kinds. The same method elsewhere spells the rule out: bosses at 24, everything else at 20. Tying the diamond fallback to a glyph icon constant links two unrelated sizes. I make it a plain 20f next to the 24f, matching the documented pair. I need to confirm what `GlyphIconSize` currently equals, because if it is not 20 this is a visible size change for sprite-less POIs. That is the intended rule, but I should know about it.

The `you.rectTransform` cast to `UnityEngine.Transform` is redundant. `localEulerAngles` is reachable directly on the RectTransform, so I drop the cast. The arrow's rotation from `MapMath.HeadingToPanelAngle(s.Facing, yaw)` is unchanged.

Edge cases are mostly about not changing semantics while renaming. In `CoveredByZone` the order of the checks matters for cost, not for the result. The order is the half-radius distance test, then the white-icon lookup, then discovery. I keep that order. The hidden-until-discovered rule must still apply only to objectives and pickups, with bosses, downed players and dangers always drawing. The `isPickup` flag must still pick between `ShowPickups` and `ShowObjectives`. The goo path in the box branch keeps using `in zone` with the same `now` and `CleanZone` arguments.

The same class has sibling code in another file with the same literals. I give it the same constants (`DoneAlpha`, `SquareBorder`) and better names (`marker`, `tintColor`, `markerSize`). While there I replace the boss-size constant used for the crosshair with `CrosshairSize`, the ghost's 16 with `GhostSize`, and the pill's hard-coded 18 with `CounterHeight`. Those should be value-equal, which I still need to verify per constant. For tests, the useful pins are small. A finished herd piece and `DonePiece` share the same alpha. The square panel inset equals the border in both the constructor and `ApplyLayout`. A sprite-less non-boss POI draws its marker at 20 and a boss at 24.